The JSON value-converter test never checks what happens when a converter's native constructor throws. We want coverage showing that constructing a JsonConverterInt64 surfaces a raised native InvalidOperationException to managed callers, not silently succeeding or crashing, so failures in the IL2CPP bridge are visible.

Right now ValueConvertersReadTheirTypeAndRefuseOtherJson only runs converters through JsonJobs.ReadWith on well-formed and mismatched JSON. It assumes construction always works, so nothing pins down how a native exception raised while a converter is being created reaches managed code. I want to use the same fake runtime hooks the other tests probably rely on. With Il2CppHost.NativeRuntime.SetBody I can replace the body of method token 100664200 on Class<JsonConverterInt64>() with a delegate that sets exception to NativeException("InvalidOperationException") and returns IntPtr.Zero. Then Caught wraps the constructor call and gives back a message I can compare against.

The delegate takes void** args, so the test method has to become unsafe. The test should pin the exact text "raised Native exception System.InvalidOperationException". I still need to confirm that 100664200 is the constructor token and that the override does not leak into the later JsonConverterInt64 checks, since those run in the same test.